The 3D sound mixer breaks in two ways. Adding and removing sound sources while audio plays can fail at random, because the game thread changes the source list while the audio thread is mixing from it. Also, at higher position quality settings, the echo near the end of a clip reads past the clip's end. Both should play cleanly without errors or dropped output.

Right now `list` is touched from two threads. `Update` calls `RemoveAll` to drop entries whose `EffectGO` is null, and `Play3D` checks `Exists` and adds entries, both on the main thread. Meanwhile `OnAudioFilterRead` walks the list by index on the audio thread. Walking backwards by index, as the comment says, only narrows the window: a `RemoveAll` that shrinks the list mid-loop can still leave `i` pointing past the end. I'll guard every access with one private lock object, held around the `RemoveAll`, the `Play3D` check-and-add, and the whole mixing loop. I could copy the list before mixing or use a concurrent collection, but the mixer needs a consistent view of each entry's cursor and single-shot state for the whole buffer. A plain lock is the smallest fix, and it only blocks the main thread briefly. The lock statements without braces have to cover exactly the for loop and the if block.

The echo guard is a separate bug. It tests `cursor + delay + 2 + positionQuality` against `clip.Length`, but the reads at `cursor + j + delay` and `+ 1` probably step across `positionQuality` frames of `channels` samples each. At quality 5 the reads run past the tested bound. I'll bound it by `channels * positionQuality` instead. One test should place a source so the echo hits the clip end at quality 5 and expect non-silent frames across several buffers. Another should hammer `Play3D`, `Destroy` and `Update` while a second thread mixes, and check that nothing throws.